The handlers for fire and fish-shot messages in the paster (compact string) format are named `PlayerFire2` and `FishShot2`. The trailing "2" doesn't say what distinguishes them from the primary handlers. Rename them so the name states the data format they parse, consistently across the game controllers.

In this controller, `PlayerFire2` builds a `FireModel` and calls `PasterRespone` on the response. `FishShot2` is a coroutine that reads `response["a"]` as a delimited string and fills a `FishShotModel`. Its doc comment says fewer than five tokens are dropped silently and the short fields throw outside -32768..32767. The "2" suffix hides that both are the paster-data variants. I'm renaming them `PasterDataFire` and `PasterDataFishShot` so the name carries the format. This is a pure rename, and the bodies stay untouched.

The same pair exists in `PlayOffline` and `GameLayerController`, where `FishShot2` is a plain method, not a coroutine. I rename those too so all three controllers match. In this file, the dispatcher callback that does `StartCoroutine(FishShot2(response))` has to point at the new name. Any other call sites, including any of `PlayerFire2`, probably need a search. Compiling is the main check. A test should confirm that the fish-shot message still routes to the renamed coroutine.